Two small behaviours have no tests. The first is the audio handler. When it starts, it should take its volume and mute state from the saved global settings. Muting should silence every audio source on it, including sources added later for looped sounds. A temporary mute or unmute should change what is heard but leave the saved mute preference alone. The second is the debug handler. A duplicate that appears after the first one should be cleaned up when a level loads. We want both behaviours locked down so that settings and scene changes stop drifting.

I want two tests alongside the existing menu rule tests. For audio, I set GlobalData.masterVolume to 0.4 and mute to false, clear AudioHandler.Singleton, and build a GameObject with one AudioSource and the handler. I give it a blank exampleSoundTwo clip and call Init. Then I check that speaker.volume equals 0.4. PlayLoopedExampleSoundTwo probably adds a second AudioSource, so after MuteVolume(true) I check three things: GlobalData.mute is true, every AudioSource on the object is muted, and there are exactly two sources. That count catches a handler that mutes only its main speaker and forgets the looping one.

Next comes TemporaryMuteVolume(false). The speaker should stop being muted, but GlobalData.mute has to stay true, because a temporary change must not overwrite the stored preference. Afterwards I reset GlobalData.mute and the singleton and destroy the object, so later tests don't inherit that state. For the debug handler, I create two tagged objects. The first should report main and the second should not. I send OnLevelWasLoaded to the first, then assert that the second has been destroyed (it compares equal to null) and that the first keeps its DebugHandler tag. Sending the message directly is simpler than driving a real scene load. The other pieces, thunder audio on the lightning and the camera checks, belong to separate test files and don't affect these two.